The scripted "press NAME METHOD" step in the play tests calls a component's method even when no button for it is on screen or tappable. Tests can therefore pass by doing things a player never could, such as starting the game while something covers the start button. Pressing should fail unless a button wired to that method is actually shown with its hit area enabled. The Home tests that rely on the old behaviour need to set up a state a real player could be in.

Right now Press only finds the named object and invokes the method by reflection. Nothing ties a method to the UI element that triggers it, so a test can call OnGameStart no matter what is covering the screen. I plan to have the scene builders record which methods each button calls when they create it. Press will then refuse a method that has buttons if none of them is shown, meaning active in the hierarchy, no zero scale on it or any parent, and its Collider2D enabled. Methods with no recorded button keep the old behaviour, so only UI methods are checked. Putting the method names in the builders, rather than guessing them from object names, keeps the link explicit and covers dialogs whose buttons call different methods. The Home, Opening and UIEnding builders all need their buttons tagged.

Some Home tests press OnGameStart, OnOtherEscape and the link buttons right after the scene loads. On that screen the act package popup probably appears depending on the actadRate preference and blocks the start flow, so under the new rule those presses would fail. Setting "prefs actadRate 1" before the first wait in those tests should keep the popup out of the way, so the tests still check what they were written for. A test should show that a press on a hidden or disabled button throws, and that a visible one works.